The hint in the temporary tag ID field on this Android screen shows wording that doesn't match how the tag is named elsewhere in the app. The field should instead show the same "temporary tag number" wording the app uses for its titles, so users see one consistent term.

Right now the hint on the TemporaryIdText EditText is built from Resources.TemporaryTagText.TemporaryTagIdLabel. It is wrapped in two nested small tags, passed through Html.FromHtml, assigned to HintFormatted, and coloured with primaryGrey. The wording comes from a separate label resource, which is probably why it drifts from the title text used for the same concept. The simplest way to line things up is to point the hint at ScreenTitles.TemporaryTagNumberTitle. I'll keep the HTML sizing, the hint colour, the TextChanged hook that calls UpdateNextButton, and the EditorAction handler exactly as they are.

Before relying on it, I need to confirm that ScreenTitles.TemporaryTagNumberTitle exists and is localised for every supported language. I also need to check whether TemporaryTagIdLabel is still used anywhere else before dropping it. Any equivalent hint on other platforms probably needs the same switch. A UI test should assert that the hint text equals the localised TemporaryTagNumberTitle value.